In the adjust-team screen, a hero row shows the wrong name whenever the hero's own data has no name. It shows the raw hero id instead of the name from its object config. The name should come out right, and the power shown beside it should match.

Right now each row takes the name from hero.GetString("name"), and when that is null it falls back to hero.GetString("id"). Both results go through Localization.Get. So a hero whose saved JSON carries no name, which is probably common because the name lives in the object config, shows its id, or whatever a lookup of the id gives back. The cause is that the hero JsonTree has no prototype attached, so GetString cannot see through to the config entry for that id.

The fix is to attach the prototype first: if hero.prototype is null, set it from ConfigManager.GetConfig("object", id), and then read "name" with no id fallback. I prefer this to patching the fallback because HeroController.GetCombatPower(hero) is called on the same tree just after. It probably reads config-backed fields too, so it gains the inherited values as well. The null check leaves an existing prototype alone. If GetConfig returns nothing for an unknown id, the name may be null, and how Localization.Get handles null still needs a look. A test should build a hero with only an id and check that its row shows the localized config name.